When I select several channels and then turn off a chat-type filter so that some of my selected chats are no longer listed, starting reception saves wrong names for the hidden ones. All selected chats should be saved under their real titles, whether or not they are currently shown in the list.

When reception starts, each selected raw id is resolved through GetChatNameById and then normalized with NormalizeChatId. GetChatNameById probably looks only at the chats currently listed, so it returns null for a chat hidden by the type filters. The resulting name then goes wrong for something like "Family" once cb_ChannelTypeGroups is unchecked. I could make the lookup ignore the filters, but the dialogs fetched earlier already sit in _chats and _users. So when the visible lookup gives null, I fall back to _chats for the title, then to _users with the first and last name joined and trimmed, and finally to the raw id. This needs the id parsed as long.

I'll extend the existing UI test. It selects "Gold Signals" and "Family", unchecks groups, and waits until only 3 chats are listed. After bt_ToggleReceiving it asserts that the single SelectedChannelNames_* file contains exactly those two names in that order. Separately, I'll wrap the asset streams for the window icon and the bitmaps in using so they get disposed.